Building the SCHET_ZAP_16 billing record for an examination fails when the patient has no social status recorded. It also goes wrong when a linked examination has no DATE_IN or DATE_OUT. These records should still be produced: SOC stays empty when the social status is missing, and dates that are not set are skipped when working out the service period.

In the examination FillZap, SOC is set by reading xb.AmbulanceCard.Patient.SocialStatus.Code.Value directly. RequiredAttributes makes sure the path is loaded, but it cannot give a patient a status they do not have. When SocialStatus is null, this throws, and the whole record fails because of one optional field. I'll guard only the SOC assignment and leave ADDRESS as it is. The MOVEMENT_RESULT and DIAGNOSTICS_RESULTS fillers need the same guard. I am not checking whether Code itself can be null. For now I am treating the code as always present once a status exists, and that still needs a look.

In the period calculation, links with the PerformedEarlier status are already excluded. The other links compare su.DATE_IN.Value and su.DATE_OUT.Value against date_1 and date_2 without checking IsNull. A null date should not widen the period, so I'll check !IsNull before each comparison. Tests should cover a patient with no social status (record built, SOC empty), and a service with no DATE_IN or DATE_OUT, where DATE_1 and DATE_2 should come only from the dates that are set.